In the statistical study test class, the private helper that holds the slot numbers for the Confidence and ShowConfidence properties has a two-letter name that says nothing about what it holds. Every setter, ShouldSerialize and Reset method, and the Save and Load paths refer to it, so readers cannot follow the property bookkeeping without first finding its declaration. Please give it a descriptive name so the code explains itself. Nothing about behaviour should change: property values, defaults, persisted data and repainting must stay exactly as they are today.

StudyTest holds a private static nested class called `ap` with integer constants, including `Confidence = 0` and `ShowConfidence = 1`. These are slot indices passed to the property manager `pm`. The Confidence and ShowConfidence setters pass them to `pm.Set`. `ShouldSerializeConfidence` and `ShouldSerializeShowConfidence` pass them to `pm.IsSet`. The reset methods pass them to `pm.Reset`, with defaults of -1 and false. `Save` and the load routine pass them to `pm.ShouldSerialize` and `pm.Set`. Each use is wrapped as `(int)(ap.X)`.

Nothing is functionally wrong. The trouble is the name `ap`, which does not tell a reader that it holds property slot numbers. Since the same index appears in five or six places per property, an opaque name makes every call site harder to read. I'll rename the class to `PropertyIndex`, which says exactly what the constants are.

I'm keeping the static class with `const int` members instead of switching to an enum. The `(int)(...)` casts would fit an enum, but changing the type is more than a rename and could affect how `pm` overloads resolve. Keeping the shape and the numeric values leaves the compiled calls identical. The casts are redundant on `int` constants, but removing them would touch every line a second time for no behavioural gain, so I'm leaving them. I'm also leaving other short names such as `pm` and `c()` alone. They deserve attention too, but folding them in here would widen a change that should stay easy to review.

The values are the main thing to protect. The indices probably key both the set-flags inside `pm` and whatever `pm.Save` and `pm.ShouldSerialize` write or check. Renumbering would risk misreading previously saved studies, and a rename does not touch the numbers.

The class is private and nested, so nothing outside StudyTest can refer to it. Every reference to `ap` in this file has to change, and the compiler will flag any I miss. I still need to check that neither StudyTest nor its base already has a member called `PropertyIndex`, which could cause ambiguity or hiding. The class body may hold more constants than these two, and those carry over unchanged.

No new behaviour is added, so a test should confirm that nothing moved:
- Setting Confidence and ShowConfidence marks them as set, so `ShouldSerializeConfidence` and `ShouldSerializeShowConfidence` return true.
- The reset methods restore -1 and false and clear the set state.
- A save followed by a load round-trips both values.
- A load with the reset-unread style bit clear resets properties missing from the input, and a missing Confidence does not block the ShowConfidence reset.